In the restore test, the backup archive is built with DotNetZip's defaults. Entries with Japanese names, such as the customer image 顧客.jpg under USER_IMAGES, may not keep their names correctly. The test archive should store these names faithfully so that restoring them is actually exercised.

The test builds a source tree that includes USER_IMAGES/<id>/顧客.jpg. It zips that tree with a plain new ZipFile() and AddDirectory, then runs the restore against that archive. By default DotNetZip encodes entry names with a legacy code page, not UTF-8, so a non-ASCII filename can come out garbled or replaced. Whether the restore then finds the image depends on how it decodes names. That makes the test check encoding luck instead of restore behaviour. I want the archive to carry the Japanese name in UTF-8.

I set AlternateEncoding to UTF8 and AlternateEncodingUsage to ZipOption.AsNecessary in the constructor's initializer. That way only names that need it get UTF-8, and ASCII entries stay as they are. Forcing UTF-8 on every entry would be the other way. AsNecessary is enough here and changes the ASCII entries less. It is still worth checking whether the production backup writer sets the same encoding, because otherwise the test no longer matches real backups.